After a hit at its level, Dirka only resets the particles that existed when it started. Any particles spawned later are never read or set back. In the test scenario, three live particles drop to two. Every live particle at the time of the hit should be handled.

Right now Start sizes the particle buffer `p` to `part.particleCount` once, and the hit branch in the update calls `GetParticles(this.p)` into that fixed array. GetParticles fills at most the array's length, so if the system has grown since Start, the extra particles are never read. The loop runs over `p.Length`, so they are never processed or written back either, and they drop out. The test that sets three particles and expects two after a hit encodes exactly this loss.

I'll resize the buffer inside the `col` branch whenever `p.Length` differs from `part.particleCount`, just before GetParticles. I'm doing it on the hit only, not every frame, so frames without a hit don't allocate. Checking for a mismatch rather than only growth also covers a shrinking count, so the loop never walks stale slots. I'll update the Start comment to say this. The test should now expect all three particles to remain after the hit, and it should be renamed to match.